In the poker bonus scene's leave-room confirmation, the local variable called `content` holds the title text and the one called `title` holds the body text. The dialog displays correctly, but the names are misleading and invite a wrong "fix". The names should match what they hold, with no visible change.

When `_isPlaying` is true, the leave handler reads two strings before asking for confirmation. It stores `Dialog_LeaveRoomTitle` in a variable named `content` and `Dialog_LeaveRoom` in one named `title`. It then calls `AddDialog(content, title, 1, ...)`. So the title key already goes into the first argument and the message key into the second, which is probably `AddDialog`'s title-then-content order. Only the names are backwards.

I rename the two locals so `title` holds `Dialog_LeaveRoomTitle` and `content` holds `Dialog_LeaveRoom`, and I pass them as `AddDialog(title, content, ...)`. The strings and their argument order stay the same, so nothing on screen changes. Swapping the keys instead would flip the dialog's text, which is the mistake the old names invite.

This belongs with the other naming cleanups, such as `resultModel`, `gameIcon`, `bDidPlayBefore` and `subCommand`. A check only needs to confirm that the leave-room dialog during a hand still shows the same title and body, and that the yes callback still runs.